When a piece is picked up, pressing either trigger without touching the right thumbstick still sends it into the rotation branch. The angle is then computed from a stick at rest, so the held piece can snap to an unintended orientation. Only actual right-stick movement should rotate a held piece.

For both the CrePiece and the LineSegPiece in the PickedUp state, the guard that enters the rotation block checks whether either trigger is non-zero or either axis of the right thumbstick is non-zero. Inside, passedVector is computed with Atan2 of the negated right-stick Y over right-stick X. When only a trigger is held, both stick components are zero. The angle then comes from Atan2 of zero and zero, which is well defined but means nothing, so a trigger press probably resets or jerks the piece's rotation. The triggers never feed the calculation, so they have no business in the guard. I'll drop the two trigger terms from both cases and keep the right-stick X/Y checks exactly as they are.

I'm not adding a deadzone threshold here. That would change feel elsewhere and isn't required to fix the trigger problem. Someone should still check whether the triggers are meant to do something else while a piece is held, such as drop or rotate in fixed steps, and make sure that path still works. A test should confirm three things for both piece types: a trigger alone leaves the angle unchanged, a nonzero right-stick input still rotates the piece, and pressing a trigger alongside the stick behaves the same as the stick alone.